In HandleActivity, two exception messages are written as interpolated strings even though they contain no placeholders: "ServiceType is missing" and "ServiceType can't be instantiated". This is misleading and gets flagged by analyzers. Make them plain string literals, keeping the message text and behavior exactly the same.

HandleActivity resolves activity.ServiceType, gets the service from requestContext.GetService, falls back to Activator.CreateInstance, and casts the result to IApiServiceBackgroundService. Both failure paths throw a plain Exception with a message written as an interpolated string ($"..."), but neither message contains any braces or placeholders. The $ prefix does nothing. It suggests to a reader that a value was meant to be embedded, and it probably triggers analyzer or IDE hints about a redundant interpolation.

I'll drop the $ prefix on both messages and leave the text character for character. I could add useful detail instead, such as the type name in the second message, but that would change the observable message text, and the task here is cleanup only. Nothing else in the method changes: the null check, the GetService and Activator fallback, and the cast all stay as they are. Because the runtime strings are identical, no test should need updating. At most, a test could assert that the exact messages are unchanged.